Reading a picture style description through the parse wrapper's GetProperty should size its buffer from the struct type alone, not from whatever value the caller passes in. The settings dialogs rely on this read, so it needs to be dependable and match the method's own comment.

Today the EdsPictureStyleDesc overload of GetProperty calls Marshal.SizeOf(outPropertyData) twice: once to allocate the unmanaged buffer and once for the size passed to EdsCfpGetPropertyData. That measures the caller's value, which is boxed just so its type can be found, and it ties the buffer size to the incoming argument. The comment above it already says the size should come from the marshalled layout of the struct type, and that the incoming value only selects the overload and is overwritten. I want the code to match that.

So both calls become Marshal.SizeOf(typeof(EdsPictureStyleDesc)), the same type PtrToStructure already uses. Allocation, read-back and freeing stay as they are. Other typed GetProperty overloads in the wrapper probably follow the same pattern and are worth a look. A test should call this overload with a default-initialised struct and check that the size passed to the parser equals the marshalled size of the type.